The add-document dialog does not build against the UI framework version the project uses. The title box, the tag input and the person picker set a placeholder property that these controls do not have. The call that opens the dialog as an overlay also fails to compile. I want the dialog to build again and open as before. Each empty input should still show its hint text, and the caller should still await the chosen documents, or null if the user cancels.

Today the title TextBox, the tag AutoCompleteBox and the PersonPickerBox each set PlaceholderText. On the framework version in use, these controls expose the hint text as Watermark, so I switch all three to Watermark. The localized strings stay the same: DocumentAddTitlePlaceholder, DocumentTagAddPlaceholder and DocumentPersonAddPlaceholder. PersonPickerBox is our own control, so I still need to confirm that it inherits Watermark from AutoCompleteBox rather than defining its own property. Its ItemsSource binding already goes through AutoCompleteBox, which suggests it does. The wider rename is wrong either way: the framework version decides which name exists, and the other call sites in this dialog already use what it provides.

The overlay call passes onClose by name and leaves the result type to inference from the tcs lambda. That probably fails because the parameter name does not match WindowDialogService.ShowOverlayAsync, or because a bare null together with a lambda gives the compiler nothing to infer the type from. So I pass null by position and state the type argument as IReadOnlyList<NewDocument>?, which keeps the awaited result the same as before. I still need to check that the second positional parameter of ShowOverlayAsync really is the close callback. A test should pin down three things: the project compiles, each empty input shows its localized hint, and closing the overlay gives the caller either the selected documents or null.